The main-menu navigation test checks only some of the menu destinations. Today it never opens the extreme game-mode events screen, the shop from the menu's shop button, or the multiplayer shop entry. A break in any of these routes would go unnoticed. The test should also visit these screens, confirm each shows its expected starting content, and come back to the menu.

The test in MenuTests walks the menu with the Ir helper. It clicks a button path, names the button-handler component (BotonesMenu, Button and so on), gives an optional argument, then the expected screen name and the camera x position. So far it covers the hospital, the library and configuration, with Assert.Contains checks on Juego.Pantalla along the way. The extreme mode under FondoMenuV2/ModosJuego, the Tienda button and the ShopMultiPlayer button are never exercised. I'll slot the new steps in right after the hospital round trip and before the library, so each one starts from the menu like the others.

For the events screen I expect the challenge counter to show "0/10" on a fresh profile. The x position comes from Configuration.Eventos_Position and not from JuegoManager, which is unusual, so I should confirm that this field exists and is the one the screen uses. I go back through Eventos/VolverEventos. In the shop I assert the starting diamond balance of 32. That value probably depends on the save state the fixture sets up, so I'll check that before relying on it. Going back from the shop needs the ShopMenuButtons handler, not BotonesMenu. ShopMultiPlayer should land on Tienda at Tienda_Position. I'll leave the test there and not go back, because the next step clicks FondoMenuV2/Libreria. That only works if the menu stays clickable, so I need to check whether this step needs a return trip first.